A welcome message stops showing on the last day of its validity window, and may not show on the first day. An end date entered as a plain day is treated as that day's midnight. Messages should cover whole calendar days, both bounds inclusive.

Right now GetWelcomeMessageForCurrentDate compares the full currentDateTimeOffset against ValidityDateBegin and ValidityDateEnd. Both the time of day and the offset count in that comparison. If a window is stored as dates at midnight, which is probably how most are entered, then at any time after midnight on the end date the check currentDateTimeOffset <= ValidityDateEnd fails. The message vanishes for the whole final day, even though the doc comment calls the bounds inclusive. A begin date set to a later hour has the same problem on the first day.

I'll compare the .Date of each value instead, and update the doc comment to say only calendar dates count. DateTimeOffset.Date takes the date as seen in each value's own offset, not in UTC. So a bound stored with a different offset than the current moment is judged by its own local day. That is what "only the calendar date" means here, but it is worth knowing. The loop still returns the first match in order, or null.

Tests should cover:
- a window ending today at midnight still matches late in the day;
- a window beginning today at a later hour matches in the morning;
- the day after the end date returns null;
- a single-day window where begin and end fall on the same date.